Monsters do not cope with an attack target that disappears. A monster watching a player who is then destroyed stays stuck in the watch instead of going back to wandering. A monster circling a target in its wait can still try to sidestep around a target that no longer exists and may throw. Both should recover: the watch should end so the monster wanders again, and the wait should take no sidestep and log no exception. Separately, a monster whose combat state is tracing should keep chasing past the normal trace timeout.

Right now the watch state's Update reads aiCore.GetAttackTarget().transform.position with no check. Its own comment says it throws when there is no target, because it assumes a target was chosen before entry. Once the player is destroyed, that read fails every frame and the monster never leaves the watch. The round/wait state's MoveAround also works out a sidestep relative to the target, so a destroyed target breaks it the same way. The fix belongs in those states. In the watch, a missing target should switch to aiCore.GetIdleState(), which lets the normal idle-to-wander path take over. In MoveAround, a missing target should just return so no sidestep happens. I use Unity's overloaded null test so that a destroyed object counts as missing, not only a null reference. Separately, MoveController divides by the remaining length, which gives a bad direction when the target sits exactly under the character, so I guard that too.

In this test file I extend the existing cases instead of adding new fixtures. After the watch test confirms the standby pause, I destroy the player and wait with Until for Moving(m) within 11 seconds. For the circling case I build a lone monster with Round, destroy its target, and run ten seconds. Exceptions in a frame update are probably logged, not raised into the test. So I redirect System.Console.Out for that stretch, restore it in a finally block, and assert that the log has no "Exception" and that the monster is not moving.

The trace test gets a second monster whose combat state is AIState_TraceTarget. I give it the player as target and call TraceCurTarget, and I expect it to still be moving after 2.5 seconds. This pins down that a trace begun from a watch times out back to watching, while one in its own trace combat state does not.